The invoice management screens misbehave for some logged-in users. The invoice-type combo box is filled even when the user has no registered tax-control device or that device has no invoice type code. The yearly database query also runs for users with no data directory on disk. In both cases the screens should stay empty quietly and not try to use data that is not there.

Today LoadFplxs returns early only when the combo already has items, when userLogin is null, or when userLogin.Fplxdms is null. Otherwise it iterates Fplxdms. The guard that matters is whether the user has a registered device (RegSkpxx) that carries an invoice type code (fplxdm). Fplxdms is probably derived from that record, so checking the list alone does not catch a missing or blank device registration. I'll make the guard check that RegSkpxx is non-null and that its fplxdm is non-empty, and still iterate Fplxdms afterwards. I still need to look at how Fplxdms is built, to be sure it can't be null once RegSkpxx.fplxdm is set.

QueryYears already skips years whose file is missing, but it still calls GetYearDb for a user whose personal directory does not exist. I'll return the empty list early when that directory is absent, using the same GetPersionDir path that the file lookup uses, and update the summary comment to match. Tests should cover three cases: a null RegSkpxx leaves the combo empty, an empty fplxdm leaves it empty, and QueryYears returns an empty list without calling the query delegate when the directory is missing.